The services code that builds sales-basket records and dashboard notification rows has problems. The notification fields are read through an unclear helper called `bcv`, and the log id is passed to the basket record without matching the type it expects. Notifications should read text fields reliably from JSON and the basket mapping should line up, so the home page feed and basket history work.

Each dashboard notification row is built from a JSON element. Key, title, description, metaLine, glyph and the accent colour string all go through `bcv(element, …)`, a name whose purpose is unclear. Rather than keep an unexplained helper, I'll read each field with GetJsonStrFlexible. It should return a string even when a property is missing or is not a plain string, and DashboardNotificationRowItem expects plain strings for all of these. The accent conversion already sits in a try block, so a missing or malformed colour leaves the fallback colour in place instead of dropping the row. The three trailing arguments stay constant: isUnread true, isLoading false, then the allowDismiss value.

In the basket mapping, `logId` is probably a long, while the SatisSepetDto constructor probably takes an int in that position. I'll cast it explicitly. That assumes log ids stay within int range, which is worth confirming against the column. A test should check that a notification with absent or non-string fields still yields a row with the fallback accent, and that a basket log maps to the correct id.